In the statistics print screen, the Receipts and Workstation lookup buttons do nothing when clicked. Their handler code exists but never runs, so users cannot pick a receipt or workstation filter. Clicking either button should open its lookup as the other lookup buttons are meant to.

_bnScontrini_Click and _bnPostazione_Click are plain private subs in A091_StampeStatistiche. Each clears _codiceTrovato and _descrizioneTrovata and then goes on to do the lookup, but nothing binds them to the buttons' Click event, so a click is lost. The same missing binding probably affects the turn, customer, customer type, operator, department and VAT buttons in the other part of this partial class. It also affects the radio-button CheckedChanged handlers and several handlers on other forms: the focus handlers in A041_Clienti, the LostFocus handlers in A195 and the Disposed and click handlers in Z030.

I can attach each handler with a Handles clause or wire it in the designer with AddHandler. Handles is simpler, because it keeps the binding on the method itself. It needs the controls declared WithEvents, which I still have to confirm in the designer file. I also have to make sure no AddHandler for the same event exists elsewhere, or the handler would run twice on one click. A test should click each button and check that its lookup opens, and that it fires only once.